The include/exclude filters in `CategoryCharSelector` are built through an explicit static call into `SpanExtensions` and an extension call on the `UnicodeChar` arrays. We want this to compile cleanly against the project's current helpers, with the filter's behaviour unchanged.

The constructor sets `includeChars` and `excludeChars` from two optional inputs. A non-null string wins and is turned into its Unicode chars. Otherwise a `UnicodeChar` array is used. When both are null, the filter stays null, meaning "no restriction". Today the string branch calls `SpanExtensions.ToImmutableArray` as a static method on the result of `GetUnicodeChars()`. The array branch relies on a `ToImmutableArray` extension resolving on an array. Both tie this code to how extension lookup currently falls out. The explicit helper call is probably the piece that no longer fits, and the array extension may be ambiguous between candidates.

For arrays I'll use `ImmutableArray.Create`, which takes the array directly and sidesteps extension resolution. It also copies the array, so a caller who later mutates their array does not change the selector. For the string branch I'll call `ToImmutableArray` as an ordinary extension on `GetUnicodeChars()`. I still need to check which overload binds for its return type. Tests should pin down four things. Both inputs null keeps the filter null. A string takes priority over an array. The array contents come through in order. An empty string or array yields an empty filter rather than null.